A whole group of internal container routines still throws NotImplementedException whenever it is reached: vector release, reserve, push and resize; a bit-iterator advance; match comparison; integer find; release of the single-block holders; and clear, copy, find and destroy on the five ordered-map kinds. Any code path that touches these containers fails. They need working behaviour. Growth must keep existing elements and refuse sizes over the maximum. Pushing a vector's own element must still work when the vector is full. Map copies must keep the tree shape, and destroying a map must free every node.

Right now every routine in this group is an expression body that throws NotImplementedException with its own name. Nothing in the file does any work, so I am writing all of it from scratch. The layouts I rely on are simple. Each vector is three pointers: first, last, and end of storage. Each map is a head pointer followed by a count. Every tree node starts with left, parent, right, color and isnil, and its value sits at offset 32.

Many of the vector routines differ only in element size, so I am writing three shared helpers instead of ten near-copies. The free helper deletes the block with its byte length and nulls all three pointers. The grow helper never shrinks. It allocates newCapacity times the element size, moves the used bytes across, frees the old block and repoints the vector. The capacity helper calls jdu when newSize is above the maximum. If the current capacity is already enough it returns that. Otherwise it grows by half, clamped to the maximum so the arithmetic cannot overflow, and never returns less than newSize. ikk, ive, iuq, iva, izx, jae and jav become frees. ila, jet and jac become grows with element sizes of 1, 4 and 24.

ixp is the awkward one. The pointer passed in may point into the vector itself. So I read the value first, then grow to the capacity that holds one more element, then store it. jjc copies its fill value for the same reason. It fills only from the old last up to first plus newSize. When newSize is smaller, that range is empty, so resetting last is all it takes to shrink.

The smaller routines are direct. jge treats the iterator as a word pointer plus a bit offset. It adds the offset and then splits the result with an arithmetic shift by 5 and a mask of 31, which also handles negative offsets. ize orders two matches by comparing the text from first to last byte by byte, and the shorter one wins on a tie. iuy compares the leading 8 bytes. jic is a linear find that returns last when nothing matches. jgs deletes the owned pointer. kqb through kqf take the block at the start of the holder, null the slot, and delete the block.

For the five map kinds, I am writing one set of tree helpers that take a kind number rather than five copies. The kinds are: string pair, int then string, int key only, string key, and string key with 16 trailing bytes. The new-head routines kno through kns make the head point to itself, with color 1 and isnil set. lbm through lbu build nodes and deep-copy the strings. Freeing a node is where the layouts differ. Kind 2's string sits at offset 40, after the int. Kind 3 has no strings. The head's value is never destroyed. Erase recurses on the right subtree and loops down the left. Clear resets the head links and zeroes the count. Destroy also frees the head. Copy clones each node together with its color, rebuilds parent links, and sets the leftmost and rightmost. When the source is empty, the root is just the head and the result is still a consistent empty tree. Find is a lower bound followed by an equality check, and it returns the head on a miss. Strings are compared with IsDnLessThan and ints with a plain less-than.

The tests should pin down the following. Reserve keeps the existing bytes and never shrinks. Reserving past the maximum throws. A push of the vector's own element into a full vector stores the right value. Resize fills only the new tail. A bit-iterator advance across a word boundary, including a negative offset, lands on the right word and bit. The map tests need copy, then find, then clear, then destroy on each kind, with string values surviving the copy.